A mission chunk that is only a potential wind shelter site counts as complete as soon as its hostiles are gone. Building the shelter should matter: the site should turn into an actual wind shelter once one is there, and only then should the mission be able to succeed.

DungeonNode already has a switch that moves a node to a new type based on what its chunk holds. For example, an underground gem vein node becomes UndergroundFormerGemVein once CalculateContainsGemVein returns false, and rescue entrances react to the continent's secret-mission record. GroundLevelPotentialWindshelter has no case in that switch, so the node never changes. That by itself is harmless. But Mission.CheckForMissionCompletion will be changed to skip any node still typed as the potential windshelter, so without a transition here such a mission could never succeed.

I'm adding a case that checks the chunk for a wind shelter through a new Chunk.CalculateContainsWindShelter, which ignores absent entities. When it finds one, the node becomes GroundLevelActualWindshelter. This follows the gem vein pattern of guarding against a null C and leaves the other cases alone. The transition only goes one way: this case never turns an actual shelter back into a potential one.

Tests should pin two things down. A potential site with no hostiles and no shelter must not complete. Once a WindShelter entity is present, the node must flip to the actual type, and completion must then depend only on hostiles.